The conquer shop service, like many other panel services, registers and unregisters its panel listeners with the raw numbers 98004 and 99001. It is hard to tell what these mean, and they are easy to mistype. The listeners should refer to the panel-show and UI-close events by name so the intent is readable and stays consistent across services. Behaviour must not change.

Right now Start adds OnPanelShow under 98004 and OnCloseHandler under 99001. Stop, when mPanel is non-null, removes both under the same literals. It also drops the ConquerShopPanel.OnGetShopItemClickEvent listener, hides the panel and nulls mPanel. The numbers carry no meaning at the call site. A typo in one of the Add/Remove pairs would quietly leak a listener or fail to detach one. The comments in sibling services already refer to "show event 98004", so people clearly have to learn these codes by heart. The fix is to use the named constants DispatchEventDefine.PANELEVENT_SHOW and UIEVENT_CLOSE. I assume they equal 98004 and 99001, and I need to confirm that in DispatchEventDefine before relying on it.

I use the existing shared definition rather than adding per-panel constants the way ConquerShopPanel.OnGetShopItemClickEvent works. These two events are common to every panel. Other services are getting the same replacement. The mail service qualifies the name as Launch.Event.DispatchEventDefine, so I should check that this file's using directives resolve the unqualified name. The ordering, the null guard in Stop and the other listeners stay as they are. No new test is needed beyond confirming that open, close and re-open of the shop still fire OnPanelShow and OnCloseHandler once each.